The symbol sets page in system settings no longer lines up with the shared code it relies on: the task queue, the per-user symbol set ordering and the Quada Dor call, plus the install states that picker items now use. Because of this it does not build. The "all sets" bundle item in the update-all flow also reports states that its Download and Cancel buttons do not recognise. The page should compile again and keep its current behaviour, and the bundle item should show connecting, queued and available states that match its button rules.

Several calls in this view model still use older forms. The constructor builds its SingleThreadedTaskQueue with a threadName argument. The installed category gets the user's order from symbolService.GetOrderedSymbolSetsForCurrentUser. The downloadable category calls Common.QuadaDor.TryOperation. The update-all path sets InstallState.Waiting, InstallState.Skipped and InstallState.None on the bundle item. The picker item now tests AvailableForDownload where it used to test None: its DownloadCommand predicate and its switch that calls SetAvailableForDownloadState both do this. Its CancelDownloadCommand accepts DownloadInProgress, InstallInProgress, DownloadQueued and Connecting. The states this file sets need to come from that vocabulary.

I will map each state by what it means, not by what it is called. Before the refresh the bundle is reaching the server, so that is Connecting. After PopulateDownloadableCategory, while the installed items are checked for updates, it is DownloadQueued. When no country set is left to download it goes back to idle, which is AvailableForDownload. DownloadAllSymbolSetPickerItemInfo resets itself the same way. This also means Cancel stays available through the refresh and the queued phase, and Download comes back once the item is idle. The other fixes are mechanical. The queue argument becomes name. The ordering call becomes SymbolSetHelper.GetOrderedSymbolSetsForCurrentUser(symbolService, userService.CurrentUser). QuadaDor gets the fuller Core.Common prefix. Inside this namespace a bare "Common" probably resolves to Snap.Core.ViewModels.Common first. I could add a using alias instead, but the fuller prefix is a smaller edit and clearer at the call site.

The ordering logic itself stays as it is. FindIndex returns -1 for sets missing from the user's order, and OrderBy is stable, so an order of [B, A] with installed [A, C, B] still gives C, B, A. The else branch at the end of the update-all method still needs a look, to check whether it sets any state that is being renamed. I also need to search the rest of the project for other uses of Waiting, Skipped and None on InstallState, and for other threadName call sites.

A test should drive the update-all flow with at least one installed set. It should check that the bundle item reports Connecting before the refresh and DownloadQueued after it, that CancelDownloadCommand can execute in both, and that it ends in AvailableForDownload with DownloadCommand enabled when nothing was left to download. Another test should pin down the installed ordering example above.